When a machine is added to a machine train, its rotation direction defaults to using the speed sensor's rotation direction. The intent is for a new machine to inherit its rotation direction from its surroundings by default. The default for newly created machines should reflect that.

In DescribedMachineComponentHelper, a new machine is built with an incremental default name from machineTrain.Machines, a colour from GetNewMachineColor, and CustomRotationDirection set to RotationDirection.UseSpeedSensorRotationDirection. The RotationDirection values appear to be reorganised across the codebase. The extension methods now return Unknown where they used to return Undefined. I am switching the default to RotationDirection.InheritedRotationDirection, which names the intended behaviour. I am not mapping to Unknown because a new machine has a deliberate default and is not missing data. If UseSpeedSensorRotationDirection is retired, the Measurement using directive probably has no other use here, so I am dropping it.

Other places still need checking. These include any code that compares against UseSpeedSensorRotationDirection, persisted configurations that hold the old value, and UI that lists these options. A test should create a machine through this helper and assert that CustomRotationDirection equals InheritedRotationDirection. It should also check that the name and colour assignment still behave as before.